The Properties panel subscribes to a shape's Deleted event each time the shape is selected and never unsubscribes, so reselecting the same shape piles up duplicate handlers. Each selection should watch only the currently shown shape for deletion, and clearing the panel should behave consistently.

Today the SetGridObject setter assigns the new object to propertyGrid1 and, when it is non-null, updates TabText and adds Properties_Deleted to the shape's Deleted event. Nothing ever removes that subscription. Reselecting a shape stacks another handler, and shapes that are no longer shown still hold handlers. My fix is to detach Properties_Deleted from whatever Shape the grid currently shows, before assigning the new value. That way only the shown shape is watched.

Properties_Deleted and ActiveDocumentChanged currently set propertyGrid1.SelectedObject to null directly. That bypasses the setter, so the old subscription would stay. I route both through SetGridObject = null so the detach happens every time the grid is cleared. When the previous object is null or not a Shape, the pattern match skips the detach. A test should select the same shape twice, delete it, and check the handler runs once. It should also check that a shape cleared by a document change no longer affects the panel when it is deleted.